The action-type values that say which radio operation is running are named unevenly, and some operations have more than one name. A radio read is called "ReadRadio" in one layer and "Extract" in another, a radio info query is "GetRadioInfo", and writes are split between "Send" and "WriteRadio". Code that sets the current action and code that later checks it can therefore disagree about the same operation. Each operation should have one consistent name used everywhere, so that progress, resume and completion logic always recognises the operation that is actually running.

In this engine, m_actionType is set to ActionType.GetRadioInfo when firmware and radio info are read, and to ActionType.Extract for both the XGREAD path and voice file extraction. Other layers use other names for the same work. The task runner tags a plain radio read as ReadRadio, and the progress handler skips the readCount resume when CurrentAction is ReadRadio, as well as for Load Code and friendly name writes. The USB engine uses Extract, Send and UPExtract. With two names for one operation, a comparison in one place can quietly miss the value set in another. I am settling on one name per operation: GetInfo for info queries and ExtractFiles for file reads, with matching names for sends, user-profile extracts, removes and similar actions in the other files.

A straight rename is not enough inside this file, because it also reads the value back. The audio extraction method sets m_actionType and later checks it before moving the extracted files into AudioConfigPath. If that check keeps the old name, the move is skipped without any error. The same applies to the progress-percentage lookup, which matches cond.CurrentAction against the info action while scanning connection.RadioResponses. Wherever that response table is built, its entries probably need the new value too, or the percentage never advances; that still needs a look. I also need to check whether any ActionType value is persisted or compared as a string or integer, since a rename could break that.

Tests should confirm that voice file extraction still copies the successfully extracted files into the user directory. The firmware and info read should still pick up its sequence percentages from the radio responses. A multi-file radio read should still start at item 1 rather than at readCount, as it did when the runner used ReadRadio. USB personality writes should still end through WriteStatusEnd.